Background lightning keeps going when it should stop: after clicking slows to the lower limit it carries on in normal mode, and it also keeps running during special mode while clicks are fast. Strike chances also rise with click rate at the wrong steepness. Lightning should stop in either case, with correctly scaled odds.

In AttemptLightning the loop runs while clickRate > lowerLightningLimitClickRate || !specialMode. Outside special mode the second term is always true, so the loop never ends however low the click rate falls. In special mode the first term alone keeps it alive as long as clicks are fast. What I want is for the loop to run only while both hold: the rate is above the lower limit and special mode is off. That means switching the operator to &&. A rate exactly equal to the limit should stop it, because the comparison is strict. Whatever restarts the coroutine when the rate climbs again or special mode ends probably needs a look, since the loop will now actually exit.

NormDistCDF builds the result from an erf-style polynomial in a1..a5 and p, and it currently divides Mathf.Abs(x) by √2 before evaluating it. The √2 scaling is probably already applied to x earlier in the function. If so, the argument is being halved in variance twice, which flattens the curve. I'll confirm that before dropping the division. The midpoint stays put: x = 0 still gives 0.5, so rf is 0.5 at normDistMu as the comment says. A test should pin the CDF at mu (0.5), at mu ± sigma (about 0.841 and 0.159), and check that the loop exits at the limit and when special mode turns on.